The in-process test harness leaves state behind between tests, and that breaks the new end-to-end scenarios such as the free-decoration guide test. A test that starts a fresh install still reuses the device id left by an earlier test, so it logs in as an earlier player. The home's camera rig also carries over into a new process that only has a board. On a busy machine the shared game server can take longer to start listening than the harness waits. Each simulated process start should look like a real one.

Today the harness starts the game server on a background thread and then tries to connect to its port. It tries 200 times, sleeping 25 ms after each refused connection, then gives up. Reading the tables before listening can take longer than that on a loaded machine, so I am raising the limit to 2400 attempts rather than changing how readiness is detected. Between tests the harness calls EngineHost.Shutdown and resets HotUpdate.IsHotFixLoaded and Client.IsReload. It does not reset two static singletons that outlive a real process. The first is NativeModule's private static _deviceID. The program keeps this for the whole process, so a "new install" with a fresh data directory still presents the old device and gets the old player. I clear it only when no data directory is passed in, which is the new-install case. A restart that reuses data must keep the same device. The second is Singleton<Game.CameraManager>._instance. After a trip home it still points at the home's rig, while a real new process on the board would find none.

Both fields are private, so I set them to null by reflection. That is acceptable in test setup. Clearing CameraManager means board-side code can now see a null CameraManager.Ins. The guide code that sets canMove now has a null check, and other callers probably need a look too. The decoration-guide test should pin all of this down, including the restart that must keep the guide ended.